Matrix cells are read and written all over the runtime and the elementwise helpers through hashed accessor names such as get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. MatVal keeps these, plus linear-index counterparts, only as thin forwarders to GetAt, SetAt, GetLinear and SetLinear. The names are unreadable and make every cell loop harder to follow and review. Callers should go through the readable cell API directly, and MatVal should no longer carry the duplicate forwarding methods. Behaviour must not change, including read order and error paths.

In this file, each elementwise routine allocates a result MatVal of rows by cols. It loops column by column and row by row. For each cell it fetches the operand values through get___nd4735e3a265e16eee03f5971(row, col), type-tests them as NumVal or MatVal, dispatches to a helper such as fy, vu, ge, gi, wa, vx, jb, jc, jj or jk, and stores the result with set___nd4735e3a265e16eee03f5971(row, col, value). In MatVal, those two methods do nothing but call GetAt(i, j) and SetAt(i, j, x). The linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e likewise call GetLinear and SetLinear. A comment calls them the names that compiled callers use. It is unclear why they were named this way, and nothing in the forwarding adds behaviour.

The problem is readability and duplication, not correctness. Every binary and unary map loop carries an opaque name. A reader has to look into MatVal to learn that it is plain indexed access. Two names for one operation also invite drift: someone could change GetAt and not notice the alias, or the other way round.

The class offers several ways to route calls. aref_2 also forwards to GetAt, and the indexer this[int, int] reads through GetAt but writes through SetAt(i, j, AsCell(value)). I won't switch callers to the indexer, because its setter wraps the value in AsCell. That could change what gets stored when a helper returns a nested vector, and some comments here say a cell may hold exactly that. Calling GetAt and SetAt directly matches what the forwarders did, with no extra conversion. So I rewrite every call site in this file to GetAt and SetAt. Then I delete all four forwarders from MatVal and leave aref_2 and the indexer alone.

Order matters in a few places. The two-matrix loops fetch the b cell before the a cell, and a comment says both are fetched before either is type-tested. So a bad cell in b is read even when the a cell will be rejected. I keep that order exactly: second = b.GetAt, then first = a.GetAt. The early-return error paths, such as the AppException.Raise("must be vector", 1u) branches that return a partially filled result, stay untouched, since only the accessor names change.

Removing the forwarders from MatVal breaks every caller that still uses the hashed names. So the same rewrite has to reach each other file with these cell loops. That includes the generic binary map, _sym_realloc, the scalar-or-vector maps, the unsafe partial Module1 and the do-while style loops. I'll search the whole project for get___n and set___n to catch both the two-index and the linear forms, including any linear callers that need GetLinear or SetLinear. Anything outside this solution that binds to the old names would also break. That still needs a look, since these are public members.

For tests, the build itself is the first check: any caller I miss fails to compile once the forwarders are gone. Beyond that, I want to pin down that elementwise operations give identical results on mixed matrices. That means scalar with scalar, scalar with nested vector, and nested with nested, with the output shape matching the input. I also want error cases to raise the same messages, including the case where the b cell is invalid and the a cell is also wrong, so the read order is covered. A realloc test should confirm that cells inside the old bounds are copied and the rest get the default.